The fallback-rule loading loop for the ScriptDebugger schema first iterates each schema object as an untyped variable and then casts it to a separate temporary `Rule` on the next line. This adds clutter. The loop should read as plain iteration over rules, with the same matching and renaming behaviour, in line with the sibling rule loaders.

Today the loop over `projectSchemaNode.GetSchemaObjects(typeof(Rule))` declares each item as `var schemaObject`. Its first statement casts it into `tmpRule`, and only `tmpRule` is used after that: for the case-insensitive comparison against `ScriptDebugger.SchemaName`, for assigning `rule`, for overwriting `Name` with the fixed hex string, and for caching into `deserializedFallbackRule`. The separate cast line is pure noise. The same pattern is being tidied in the Script and ConfigurationGeneralBrowseObject loaders, so this file should match them.

I'll type the iteration variable as `Rule schemaRule` and drop the temporary, so the foreach performs the cast itself. The behaviour is essentially the same. A non-Rule object would still throw InvalidCastException, only at the iteration step instead of the next line. That shouldn't happen, because the objects are requested with `typeof(Rule)`, but it's worth a quick check. There is nothing else to update. A test should confirm that the first case-insensitive ScriptDebugger match is still picked, renamed and cached.